Repairing an antenna that is already active counts it again, which inflates the activated total and can wrongly bring up the congratulations panel. Also, if an alarmed enemy is dead or gone, a repair throws a NullReferenceException. A repair should count each antenna once and should always succeed.

Right now `Antenna.Repair` sets `active = true` and increments the static `activated` on every call, so a second repair of an antenna that is already on bumps the count again. It then walks `enemyAlarm` and calls `GetComponent<Enemy>().Alarm(...)` on each one. If an alien has died and lost its `Enemy` component, or never had one, `GetComponent` returns null and the repair blows up partway. My fix is to increment only when the antenna was not yet active. I'll send the alarm with `SendMessage` and `DontRequireReceiver`, so a missing receiver is skipped quietly. A null check around `GetComponent` would also work, but the message approach is shorter and tolerates any transform in the list.

For tests: first, repairing an antenna that is already on should still print "♪ connection", leave `Antenna.activated` at 1, and not show the congratulations panel. Second, after Rambo kills the alien, Teodor should repair an antenna whose alarm list includes the dead alien. That should bring `activated` to 2, and no NullReferenceException should appear in the output.